The load routine calls its decoded collection `xaJsonShops`, yet it reads whatever the current class saved, keyed by `GetType().Name`. The shop-specific name misleads readers about what the method handles. Rename the variable to reflect generic stored objects, with behaviour unchanged.

The method decodes the saved data for `AccountIdx` using the runtime type name, casts it to a dictionary of `xJsonData`, returns false when that is null, and then iterates the entries. It processes entries whose value is itself a dictionary. Nothing in the method is tied to shops, so `xaJsonShops` is probably a leftover from when the loader served only one kind of data. It misleads anyone reading it in a subclass that holds other objects.

I'm renaming the local to `xaJsonObjects` in all three places: the declaration, the null check and the foreach. It is a method-local name, so no callers, stored keys or serialized formats depend on it, and nothing outside this method needs to change. The null check, the early false return and the try block all stay as they are. No new test is needed. Existing load tests should still pass, both for missing data and for populated data.